Several services and helpers split comma-, pipe-, space- and semicolon-separated values using a split option that trims each entry. That option is probably not available on a framework the project still needs to build for, so these call sites block the build there. The code should compile on that target while parsing exactly as it does today: surrounding whitespace trimmed, blank or whitespace-only entries dropped where they are dropped now, and the same ids and names resolved. Stored code lists for claim types, transmission types, config types and categories must keep displaying the same names.

In this service, GetClaimTypes-style helpers, GetIdList and the grid-filling loops over ConfigTypes and Categories all call Split(',') with RemoveEmptyEntries combined with TrimEntries. The rest of the code relies on what comes out. Convert.ToInt32 is applied to each entry. int.TryParse filters entries. In other files, results are indexed with path[0] or tmp.Length. I take the trimming flag to be the thing a target framework probably lacks. So I want to drop it and keep the results exactly the same.

The obvious replacement is to split with only RemoveEmptyEntries and then trim each entry. That alone is not equivalent, though. With both flags, an entry such as " " between two commas is trimmed first and then removed as empty. With RemoveEmptyEntries alone it survives the split, and trimming then turns it into an empty string. Convert.ToInt32 would throw on that empty string. So after the Trim I also filter out zero-length entries. Then I call ToArray so callers still get a string[] and anything using Length or indexing keeps working. In the one menu-path spot that used TrimEntries without RemoveEmptyEntries, and in the semicolon keyword split, I only trim and do not filter. That matches what those calls did before.

I am choosing a uniform inline chain at every site over a shared extension method. It keeps each call site readable as a plain split and adds no new helper that other projects would need to reference. The downside is repetition. Still, the expression is short and the same at every site except the two trim-only ones, so a later search-and-replace stays easy. String.Trim() strips the same whitespace that TrimEntries did, so entries with tabs or other whitespace behave the same.

This file had two places that spelled the option as System.StringSplitOptions. I am making them unqualified like the others. The file already uses the unqualified name elsewhere, so that compiles. Every touched file now needs System.Linq in scope. I need to check each one, because some may have relied only on the split options and not on LINQ. The same rewrite applies across the other services, the Exts name splitter, the menu-visibility path builder, and the report path and keyword code.

Tests should pin down the parsing. " 3, ,x,7" should yield ids 3 and 7 where TryParse filters. A whitespace-only entry should not reach Convert.ToInt32. Duplicates and enum-order output in the name helpers should be unchanged. "a; b" should still become "a\r\nb". A menu path like "Directories#icon1|Vehicles#icon2" should still give "Directories|Vehicles".